Several test classes each carry their own copy of the same trick: start a 50 ms Windows Forms timer, collect the label text of every modal `Ventana` the program opens, answer it, and run the action underneath. The budget tests have their own `Responder` that takes a chosen answer. The parametrization and material tests have their own variants. The copies have already drifted apart in how they dispose the timer and whether they can act on a dialog. I want the test classes to share one helper that behaves the same everywhere, so that a fix to how modals are answered only has to be made once.

In this test class, `Responder(DialogResult respuesta, Action accion)` builds a `Timer` with `Interval = 50`. On each tick it walks `Application.OpenForms.OfType<Ventana>()`, records the first `Label`'s text and sets the form's `DialogResult` to `respuesta`. It then runs the action and disposes the timer in a `finally`. Almost every call wraps `Invocar(definicion, "btnX_Click", definicion, EventArgs.Empty)` with `DialogResult.OK`. The parametrization tests have a near-identical `Responder(Action)` hard-wired to OK that uses a `using` block. The material tests have a generic `Pulsar<T>` that also drives a dialog of type `T`. These are three copies of one mechanism.

The shared `Programa` class already offers `Pulsar(object obj, string manejador, params object[] argumentos)`, which calls a handler and accepts each modal. I'll grow it into a small family. One overload takes an `Action` and a `DialogResult respuesta` that defaults to OK. A generic one takes an `Action<T>` to perform inside a dialog of type `T`. A private `SinDialogo` form serves as the "no dialog" case. All of them funnel into a single timer loop. Every test class can then drop its local helper.

In this file, the plain handler calls become `Programa.Pulsar(definicion, "btnCerrar_Click")`, and likewise for `btnPresupuesto_Click` and `btnBorrarCapitulo_Click`. The `txtAjuste` check, which types into a text box rather than clicking a handler, uses the `Action` overload.

`NuevoYConstruir` is the one place that passes a non-OK answer to the build click. The `obj`/`manejador` overload always answers OK, so I keep `Invocar(definicion, "btnConstruir_Click", ...)` inside a lambda and call `Programa.Pulsar(action, respuesta)`. That keeps the caller's choice of answer instead of adding yet another overload just for it.

There is one subtle difference to check. When no arguments are given, the shared overload invokes the handler with `null` as sender and `EventArgs.Empty`, whereas the local calls passed `definicion` as sender. The converted handlers need a look to confirm none of them reads `sender`; if one does, I'd pass the arguments explicitly. The shared helper reads handlers with `BindingFlags.Instance | Public | NonPublic`, which should reach the private `btn*_Click` methods just as `Invocar` did.

Once `Responder` is gone, any `Timer` alias or `System.Linq` usage that existed only for it in this file is probably dead and should be removed, as in the parametrization tests. `Invocar` is still used, so it stays.

The existing assertions already pin down the behaviour that matters:
- `avisos` equals exactly `Mensajes.Diccionario["txtAjuste"]` after typing "3".
- Deleting chapter 4 ends with the `txtBorrarEdificio` warning and leaves material 202 and a total of 48670.
- Deleting chapter 1 drops its materials and leaves 39870.

These are sensitive both to the order of the collected texts and to whether each modal was actually answered, because a missed modal would hang the run. I'll run this class alongside the parametrization and material tests to confirm that the shared loop collects the same texts the local copies did.